Several datatable definition classes, SpecialNodeDefinition among them, expose XML-mapped properties whose setters are private or protected. Code outside the class, such as tooling, modding helpers or generators that build or tweak definitions at runtime, cannot assign fields like Category, descriptor references, encounter entity references or global effect references. These properties should be assignable from outside, the same way some sibling properties already are.

In SpecialNodeDefinition, Category has a private setter. The setter writes back into Category, which is probably inherited or defined elsewhere in the class, and I need to check that it is accessible at public level. XmlSerializableSimulationDescriptorReferences and XmlSerializableEncounterGlobalEffectDescriptorReferences are protected set, and XmlSerializableEncounterEntityReferences is private set. The XML attributes fill these on load, but nothing outside the class hierarchy can assign them afterwards. The derived arrays marked XmlIgnore, EncounterEntities and EncounterGlobalEffectDescriptors, read from these references. So the way to supply different data from outside is to set the references, not to touch the resolved arrays. Widening the setters to public keeps the XML element names and attributes as they are, so the serialized format does not change.

I could add dedicated builder methods instead. But the same public-setter pattern is being applied to AnomalyDefinition, StarSystemImprovementDefinition, HeroSkillProviderDefinition, EncounterPlayStatusModifierDefinition and GameModifierDefinition, and StarSystemImprovementDefinition already has a public XmlSerializableStarSystemDescriptors. Plain setters keep all of these consistent. One edge case: if anything caches the resolved arrays, assigning new references after load may leave stale data, so those getters need a look. A test should round-trip a definition through XML unchanged, then assign the references externally and confirm the XmlIgnore accessors reflect the new values.